The tree's "flatten all items" call names its "also return hidden items" option differently at different call sites (`showAll` in one place, `evenIfHidden` in another). Readers cannot tell these mean the same thing. Every caller should use one clear name, `includeInvisible`. In the fall-protection tool, the custom-data keys for the two tubes' lines are scattered string spellings and should each be defined once.

In `FallProtectionTool`, after the jig updates, the code calls `tree.GetFlatTreeItems(showAll:true)`. It filters the result to items whose `ImgSource` is `IMG_FALLPROTTUBE` and forces each one visible. The flag has to pull in hidden items, or tubes hidden earlier would never be turned back on. Other files pass the same flag as `evenIfHidden`. I am settling on `includeInvisible` as the single parameter name. Named arguments bind at compile time, so every named call site has to switch to the new name. Positional calls such as `GetFlatTreeItems(true)` are unaffected. I should search the whole solution for any other named uses I have missed.

While I am in this class, I also want the tube lines' custom-data keys defined once as constants. Each one uses `nameof` of itself, so its value is its own name. The strings used today still need a look: if a literal differs from that name, data already saved on lines would stop matching. One key, `_startSpeEndPIn`, has no "2" twin, and I should confirm the second tube really does without it. A test should hide a fall-protection tube, run the tool, and check that the tube becomes visible again. It should also check that the line data written under these keys still reads back.